When the boss's spin in its last stage hits the party, the push goes the wrong way. The party should be stunned and slide one tile back along the grid, away from the boss. Without that, the spin attack is broken.

At present the push in PushPlayer calls IsPathCleared with newPos, which is already a world offset, and passes newPos as its out parameter too. The old comment says IsPathCleared transforms its input again through the player's rotation. So the world-space offset gets rotated twice. Whenever the player isn't facing world forward, the path being checked, and probably the slide direction too, end up skewed away from the real push direction. The fallback loop over Vector3.back, right, left and forward already hands IsPathCleared player-local directions, so that is what the function expects. The fix that fits is to convert the push direction into player space with playerTr.InverseTransformDirection(dir) before the first check. The world offset shouldn't be rotated anywhere else.

The isAbleToBePushed check stays as it is. The out value newPos still feeds the slide afterwards. A test should put the boss next to the party, force its last stage and trigger the spin. It should then check that the team is stunned, then un-stunned, and that the party ends at (0, 0, 3) with no exceptions. The test host needs a tail trigger on the boss and a PostProcessManager so the stun effect can run.